The coach, city and beast code no longer lines up with the event and helper names the rest of the game uses. The event kinds raised for coach interactions and the argument list used to move a beast away from a fire do not match what the listeners and helpers expect, so the project does not build. Even where it might, sounds, panels and UI hooks would react to the wrong kinds. This code should raise the event kinds the listeners handle and call the helpers with their current signatures. Gameplay must stay exactly the same.

When the player interacts during a coach trip, this code raises several events. Stepping off toward the inspection flag raises GameEventType.Inspection. Getting within 1.5 units of the flag (2.25 squared) raises OpenInspection. Boarding again after an inspection also raises Inspection. Reaching a station raises OpenCoachMenu. These names no longer match the event set the rest of the project is moving to. The other call sites are being updated in the same sweep: metro boarding raises MetroOpened, mining raises ResourceGathered, cooking raises MealCooked, and going indoors raises EnteredHouse. So the old names here are probably the only thing breaking the build in this file.

I'm mapping the coach events onto the names the subscribers handle. Both the step-off and the re-board become CoachAction, because they were one kind before and should stay one kind. The flag check becomes InspectionOpened and the station menu becomes CoachOpened. I'm leaving the surrounding logic alone. The 2.25 and 4.5 distance thresholds stay, and so do the "先到查验旗旁完成路检。" message, the InspectionIndex increment and the DawnCheckpoint call. I could add aliases in the enum so the old names keep working. That would leave two spellings for the same event and invite drift, so renaming at the call sites is cleaner.

The fire-edge retreat needs its own fix. When a hostile is present, the beast is pushed away at delta × 1.22 and the method returns true. MoveBeast now appears to take a fourth boolean, so this call needs an explicit value. I'll pass false, but I still have to check what the flag controls in MoveBeast. The retreat must keep its current movement, and the new flag must not change collision or facing in a way that would pull the beast back into the fire. The ring-settling path below it does not call MoveBeast in the lines I'm touching, so it stays as it is.

CityPrompt currently returns a bare ValueTuple of five strings. Its documentation already describes the five parts as title, body and three options. I'll give the elements the names name, prompt, first, second and third so callers can read them by name. ValueTuple.Create still converts to the named tuple, so the step 5 and step 6 branches, and the hearing branch, need no other edits. Any caller that uses Item1 through Item5 keeps working, since element names don't change the underlying type.

A test should pin down the coach sequence. Stepping off should emit CoachAction. Interacting within 1.5 units of InspectionPosition should emit InspectionOpened with that position. Boarding after an inspection should bump InspectionIndex by exactly one, set CoachPhase to Moving and emit CoachAction. Standing at a station should emit CoachOpened and set CoachMenuStop. Another case should cover a beast at the fire edge with a hostile nearby: it should move away and have Windup and Recovery zeroed. Finally, CityPrompt at steps 5 and 6 should return the expected title through the named element.